Three customer-facing problems need fixing and pinning with tests. The confirm screen should show the customer's name as "山田 太郎", with no trailing space. A postcode lookup started without a start callback should still fill in the address. Reading a driver's licence whose OCR reply has no my_number should keep the fields that were read. These cases should work reliably, without crashing or giving wrong output.

In the postcode lookup, `ReadAddressFromPostCode` calls `onStartAction` directly, and `onMultipleHitsAction` is also called directly when there are several matches. A caller that passes only `onEndAction` therefore gets a NullReferenceException before `ReadAddressAPI` runs. Invoking both callbacks with `?.Invoke` is the smallest fix, and it is better than demanding dummy handlers from every caller. In `OcrDataReflect`, several checks read `rcv.my_number.Length == 12` directly. A reply without my_number can throw on that path when no document set is chosen on D0XX_LB. I still need to trace which branch the licence case actually reaches. Changing each check to `rcv.my_number?.Length == 12` makes a null compare as not equal to 12, so it is dropped the same way a wrong-length read already is. I need to apply this to every occurrence, not only the one I hit first.

The confirm screen probably joins the last and first names with a separator that is left trailing. I still have to find where F020 builds that value. I want a test for each case. One registers a customer, sets the answers and starts `F020Activity`, then checks for `#value "山田 太郎"` exactly. Another calls the lookup with only an end handler, waits a bounded time for it, and checks `addr_full`. A third builds a licence response with only the names and checks that last_name survives and my_number is absent.